The package loader splits each CSV line into an array called `f`, and the one-letter name makes `f[0]`, `f[1]` and so on hard to read. Give it a descriptive name so the field indexes read clearly. Parsing behaviour must stay exactly the same.

For each line, the loop splits on commas with trimmed entries into `f`. It then fills a `Package` from it: `name` from `f[0]`, `theme` from `f[1]`, and `unLockStarCount` and `unLockCoinCount` parsed as ints from `f[2]` and `f[3]`. The levels, key and record are built from `package.name`. Nothing is broken here. The terse local just makes the index-to-field mapping harder to scan, and this is part of a wider cleanup of cryptic locals such as `w` becoming `words` elsewhere.

I'm renaming the local to `fields`. It is scoped to the loop body, so no callers or other files depend on it. A bigger refactor, such as a named record type or column constants, isn't warranted for four columns. Edge cases like short lines or non-numeric counts behave exactly as before. A test only needs to confirm that loading a known package list still yields the same names, themes and unlock counts.